When a remote EWS request arrives for a device that already has a SignalR connection, the existing connection is only logged as present and then overwritten, so it keeps running untracked and is never shut down. The old connection should be stopped properly whenever a new one replaces it. Separately, the background work for each remote EWS event should be started in the standard way for pool-based async work.

Right now, when a SignalR connection is set up for a device, the code checks `signalRConnections.ContainsKey(deviceId)`. It only logs "already exists! Overwriting old connection" and then goes on. The earlier `Connection` loses its reference in the dictionary but is never stopped. It probably stays open and its `Received` handler can still fire `HandleReceivedData` for that device. I'll swap the check for `TryGetValue`, which hands me the old connection. I'll pass it to the existing `StopConnection(oldConnection, deviceId)` helper and change the log text to say "Stopping" instead of "Overwriting". I still need to check that `StopConnection` doesn't remove the dictionary entry in a way that races with storing the new connection.

While here, I'll replace `Task.Factory.StartNew` with `Task.Run` in `DoWork`. It is not quite the same, since `StartNew` uses the current scheduler while `Task.Run` always uses the default scheduler, and `Task.Run` also unwraps if `PerformRemoteEwsWork` returns a task. A test should create two connections for the same device and assert the first one gets stopped exactly once.